The karma tests share one save file on disk, the tracker's KarmaSave.txt. TwoBannersGiveRawKarmaOnly starts without clearing that file, so whatever an earlier test or run left there can be loaded into the tracker and change its outcome. Each karma test should start from a clean state, so results do not depend on which test ran first.

Right now BoostedKarmaGoesToTheTrackerAndIsRestored deletes KarmaSave.txt under Application.StartupPath/data/legendarytracker before it opens the setup form. It then clicks AddToCoKarma and reads the same file back to check the first two lines. TwoBannersGiveRawKarmaOnly does no cleanup at all. If the boosted test has just saved a value, the second test probably opens with that value restored into the tracker. Its assertions would then be checking leftover state instead of a fresh setup. The path is also spelled out in full in two places, so adding a third copy would make the repetition worse.

I'll hoist the path into a single Shared ReadOnly SaveFile field on the class and use it for the existing delete and read. I'll also delete it at the top of TwoBannersGiveRawKarmaOnly. The new dungeon, ascended armor and settings tests do the same kind of cleanup before they open their forms. Deleting a file that is already missing is harmless, because File.Delete does not throw in that case, so the first run on a clean machine still works. Putting the delete inside OpenSetup would be tidier, but it would change what the helper means for callers that might want existing state, so I'll keep the delete in each test. No assertions change. The test should now pass whatever order the tests run in.